One test in the Graph3D test suite depends on whatever view angle earlier tests left the shared game fixture at. The surface it checks can end up hidden from view, so the test passes or fails depending on test order. The test should see the plot from the known starting angles every time, so its result is reliable.

The test pauses rotation by setting RotationState to Paused. It keeps the old state so it can be restored later. Then it samples pixels with a "lit" colour check on the plane z = 2 over u, v in -5…5, which is undefined for u > 5 - 10t. Pausing only freezes the current angles. The fixture is shared, so CurrentRotationX and CurrentRotationY keep whatever values earlier tests or the running turn gave them. From some of those angles the empty halves the test wants to see are hidden behind other geometry, and the pixel checks become order-dependent.

I will fix the view at the start's angles, rotation X of 0 and Y of -40, right after pausing. CurrentRotationX and CurrentRotationY probably have non-public setters, which is why I set them by reflection. The write has to run on the game thread through GameThreadContext.Send, so it does not race the render loop. The test should then give the same result whether it runs alone or after the others.